The OCSP checker's "response received within" limit is exposed under a name saying seconds, yet the value handed to it and compared against the measured response time is in milliseconds. The name should say milliseconds so callers don't pass the wrong unit.

Here the caller keeps its limit in m_responseReceivedWithinMillisecs and assigns it to ocspChecker.ResponseReceivedWithinSecs. Inside the checker, when m_responseReceivedWithinCheck is on, the stored value is compared directly with m_responseTimeMillisecs. So the number already behaves as milliseconds end to end, and only the name is wrong. I could make the checker take seconds and scale by 1000 before comparing. But that would change behaviour for every caller that already passes milliseconds, so I'll rename instead and leave the semantics alone.

I'm renaming the checker's backing field and public property to the millisecond form and updating this assignment. Any other code that sets the old property name will stop compiling, so those spots still need a look. The field's default of 60 keeps its number under the new name. A test should set a small millisecond limit and check that a response time just above it fails the check and one at or below it passes.